The Utilities page relies on the Windows System folder. Where the platform reports none, the page cannot build its tiles, so it cannot be tested off Windows. Users need a way to name that folder, LINEARDESKTOP_SYSTEM. Separately, the Command Shell tile shows no description and starts cmd.exe with that text as its command.

Today constructDocuments asks Environment.GetFolderPath for SpecialFolder.System and appends "//cmd.exe". Where the platform has no such folder, that call returns "". The path then becomes just "//cmd.exe", and ExtractAssociatedIcon is handed a file that isn't there. The base DesktopPack class is gaining a protected getFolderPath that falls back to the LINEARDESKTOP_ setting named after the folder. I'll call that instead of adding a private fallback here, so this page and its sibling resolve the System folder the same way. Once nothing here uses LinearDesktop.Controller.DataLoading, its using goes.

While I'm here, the Command Shell ItemData has its last two arguments swapped. The comment says the empty string is meant as cmd.exe's arguments. It sits in the description slot, so "DOS Command Shell" is probably passed to cmd.exe and the tooltip is empty. I'll swap them. A test should pin that a tool's tooltip carries its description and that double-clicking launches the program with empty arguments.